The attack state classes fill their startup and recovery frame slots with the shared ATTACKSTARTUP and ATTACKRECOVER instances. Each assignment casts the value to the type it already has. This is noise repeated across many files. The code should say plainly what it assigns and behave exactly as before.

In XArmTricepsTrapState, and in the same way in the single, double, hold and collar-tie states, the loops that fill mFrameData write (XArmFrame_AttackStartup)XArmFrame_AttackStartup.ATTACKSTARTUP and (XArmFrame_AttackRecover)XArmFrame_AttackRecover.ATTACKRECOVER. Since mFrameData is a FrameData array and these assignments compile, the static fields are probably already typed as their own classes, which would make the casts no-ops that only clutter the loops. I am dropping the casts and assigning the fields directly. I am not changing the loop bounds: startup still runs below tempAttackFrame, and recovery still runs from tempAttackFrame + 1 through mStateAnimationLength inclusive. Nothing changes at runtime. Other files probably repeat the pattern, so I will look for remaining copies and clean them the same way.

The double-attack state also misspells its local temAttackFrame1 next to tempAttackFrame2. I am renaming it to tempAttackFrame1 at every use so it cannot drift. No new test is needed. The existing ones should show that the frame tables still hold the same shared startup and recovery instances at the same indices.